SettingControl's serial copy, used with the MS320, cannot reach the scanner. The SDK wrapper only exposes the hhp* imaging calls. The serial side cannot open or close a port, select the model, send or read configuration, or reset the scanner. Settings written down to the scanner over serial must read back unchanged, and a reset must clear them. USB type switching without viewers must keep working.

Today the wrapper class in LanleNex declares only the hhp* entry points of hhpImgrSdk.dll, such as hhpSendMessage. The serial copy of SettingControl needs the DLL's port-level calls, and none of them are declared. I will add them next to the existing imports: InitialPort, SetModel, SendCommandSet, GetConfigureSet, GetConfigure, ResetScanner and ClosePort. Keeping one wrapper per DLL avoids a second, scattered import class, and SettingControl already calls everything through LanleNex.BrinotiaDll. The new viewer-less Connect, SetUSBType and Disconnect stay on hhpConnect, hhpSendMessage and hhpDisconnect.

The signatures need care. The read buffers are caller-allocated byte arrays, so callers must size them generously. GetConfigureSet takes a C# char. Under the default Ansi charset that should marshal as a single byte, which is probably what the native side expects. The default StdCall convention has to match the exports, and that still needs a look against the header. Port numbering is another trap. Connect subtracts one because hhpConnect counts Com1 as zero, but whether InitialPort uses the same base still needs checking.

A test should write Setting.ini with Port:Com1, then call Down and then Up for UPCA. It must confirm that nMaximum and strCodeID come back as written, and that after ResetScanner the written values are gone.